On the Dresses screen with the Drop bodice length, and on Skirts with a yoke, separating the pattern pieces leaves skirt back pieces lying on top of the skirt front pieces. The 10 Gore back 114 lands on front 110, the 8 Gore Flared back 113 on 109, and the Flared and Draped back 112 on 108. Every skirt back piece (layers 112 to 114) should end up horizontally clear of every front piece (108 to 110), so the pieces can be read and worked with without untangling them. Where the backs already sit clear, they should stay where they are.

After drawing the skirt back label, each drop-skirt routine calls GetSeparatePiecesBackOffset(dpP0) and moves the back layers by that offset. In some branches the Y is then forced, for example to -3 for garment type 16. Where there are several back panels, the routine steps dpP0.X further left before each one: by 5 in one routine, and by 3 per panel for 114, 113 and 112 in others. The X offset itself is the one worked out for the bodice back. Nothing ties it to how wide the skirt front and back actually are, so a wide skirt back can be moved only part of the way and stay over the fronts.

What decides clearance is the gap between the front's side seam and the back's side seam. I have the side points to hand: FSideWaist, FSideHem, BSideWaist and BSideHem. Taking the leftmost front side X, subtracting the rightmost back side X, and subtracting a margin gives an offset that puts the back's side edge to the left of the front's. I clamp with Math.Min rather than replacing the offset. That way a back that the bodice offset already pushes further left keeps its place, and only the cases that overlap change. I size the margin to cover the steps that come after the first piece: 3 for a single back, 6 where 113 is followed by 112 five further left, and 9 or 11 for the three-panel sequences. I should double-check those larger values against the later shifts and the Y resets. I leave Y handling, including the type 16 case, alone.

I probably need to confirm that the four side points are set in each routine before this call, since a stale value would give a wrong clamp. A related routine elsewhere in the same module gets the same clamp with a margin of 3, so the whole family is covered.

The test should open each affected combination: the Drop length with the Flared, Draped, 8 Gore and 10 Gore choices, plus the yoked skirt. It should walk the CAD entities on layers 108 to 114 and collect each layer's left and right extents. Then it asserts that no back layer's span overlaps any front layer's span, and reports any overlap by layer pair and amount.